Under Mono, some module windows such as the battery, I/O and GNSS forms lay out badly. AutoSize group boxes that hold a fill-docked child keep growing, so groups, buttons and input boxes end up partly or wholly outside the window. Every shown control should sit inside its containers on Mono, as it does on Windows.

The base form class has no Mono-specific layout handling. Mono sizes an AutoSize GroupBox from the bounds of its child that is docked Fill. The fill then stretches the child to the box, so each layout pass makes both of them larger. The fix belongs in a static helper on the base class, because several forms need it, and each form calls it from its constructor after InitializeComponent, only when Utils.IsMono.

The helper walks the control tree recursively, child subtrees first. Where the parent is an AutoSize GroupBox, it sets a Fill-docked child to DockStyle.None so the child keeps its own size. Every AutoSize control is also set back to its PreferredSize. A GroupBox that is not AutoSize keeps its fill children. The GNSS form needs more fixes first: table spans, up-down alignment, and an AutoSize row style. It then sets tableLayoutPanel4 back to fill after the walk, because the walk would otherwise undo that.

Tests should show the form and assert that no visible group, button, up-down, trackbar or text box lies outside any of its ancestors' client rectangles.